The results view that shows a run's statistics grid and chart does not line up with how the experiment now exposes its content-changed and state-changed notifications. It should subscribe when a run is assigned and unsubscribe when it is replaced, so the chart refreshes on experiment edits and state transitions and nothing stays attached to an old run.

In the `Run` setter, the view detaches from the previous run's experiment (`run.al()`) and then attaches to the new one. It handles four sources: `ReplicationEnded`, a content-change notification, `PropertyChanged`, and a state-change notification. Two of these go through the standard `+=`/`-=` event syntax. The other two go through single-letter methods, `B`/`b` and `C`/`c`, whose meaning is unclear. The state one is wrapped in a plain `EventHandler`. The experiment type offers explicitly named add/remove methods for content and state. Its state handler takes an `EventHandler<global::App.Diagnostics.fm>`, so the plain `EventHandler` wrapper probably no longer matches what the state notification expects. I will call `AddContentChanged`/`RemoveContentChanged` and `AddStateHandler`/`RemoveStateHandler` and build the state delegate as `EventHandler<fm>`. I still need to confirm that `OnExperimentStateChanged` binds to that delegate type, either through an `fm` parameter or through contravariance from `EventArgs`.

The comment above the detach block says it mirrors the attach block and the two must stay in step. So each removal has to use exactly the same delegate type and target as its addition, or the old run keeps a live handler. I am not touching the ordering: clear the binding sources on detach, then rebind on attach. A test should cover three things. The chart refreshes after a state change on the current run. It also refreshes after a content change. Neither of these fires the handler once the run has been swapped out or set to null.